The UI tests reach menu entries through job numbers from an outside job list (for example OpenList(mdi, 1) or FromMenu(2, ...)), backed by a Jobs dictionary on the main window. The tests also cite that list in their comments ("Job 3:", "jobs 1-7"). The numbers say nothing about which entry is clicked, so a reader has to look them up in a document the code does not contain. The main window also has to carry bookkeeping that exists only for the tests. I want the tests to name menu entries by what the user sees, and the job-list references dropped.

Today frmBaseMDI keeps two maps. Headings holds the menu headings by their text. Jobs holds the entry for each job number, and each AddEntry call tags its entry with one or more numbers: the Customers list entry carries 1 and 3, and the account entry carries 4, 5 and 6. The test helpers FromMenu and OpenList take an int job and index mdi.Jobs. The customer tests call OpenList(mdi, 1), OpenList(mdi, 3) and mdi.Jobs[2].PerformClick(). Because jobs 1 and 3 share an entry, the two calls open the same list under different numbers. That only makes sense if you already know the job list.

The menu text is what a user actually clicks, so I want the tests to address entries by a path made of the heading text and the entry texts joined with "/". In the other test file's helper I'll add an Entry(mdi, path) function. It starts from mdi.Headings and walks the DropDownItems, comparing each item's text. The texts contain access-key ampersands, such as "&New Customer..." and "Ca&tegories", so the comparison strips "&" before matching. Written path strings stay readable that way, for example "Customers/New Customer...". A doubled "&&" stands for a literal ampersand, so I'll turn it into "and" before stripping single ones. I use Single on the match so that a missing or duplicated text fails loudly instead of silently clicking the wrong entry. This also replaces the subEntry index argument of FromMenu, because a deeper path like "Items/Kits/Build Kit..." now reaches the sub-entry by name.

I could keep the Jobs dictionary and only rename the keys, but that still leaves the form maintaining a second map that has to stay in step with the menu. Walking the real menu tree tests what the user sees, and it lets frmBaseMDI drop Jobs along with the trailing job-number arguments on the AddEntry calls. AddEntry itself will probably need its params parameter removed and whatever fills Jobs deleted. I need to check that nothing outside the tests reads Jobs.

In this customer test class, every OpenList(mdi, 1) and OpenList(mdi, 3) becomes OpenList(mdi, "Customers/Customers"), since they were the same entry all along. Every FromMenu(2, ...) and the direct mdi.Jobs[2] click become "Customers/New Customer...". That includes the Refused helper and the numbered-customer and centralized cases. The class summary and each test's summary lose their "Job n:" prefixes and the "job list §4" reference. The descriptions that remain already say what each test covers. The item and merchandising test class gets the same treatment with paths like "Items/Mask Profiles", "Items/Mask Options..." and "Items/Dimension Sets...". The other test classes that call FromMenu or OpenList with numbers have to be converted too, or they won't compile.

Some edge cases need care. The path text must match the item text after the ampersands are stripped, including the trailing "...". An entry whose text itself contains "/" could not be reached, so I should check the menu for that. Headings is keyed by heading text. I need to confirm whether those keys carry access-key marks, because Entry looks up texts[0] there directly. OpenList's failure message should name the path rather than a job number.

No new behaviour is under test. The existing customer and item tests should pass unchanged through the new lookup. That proves every path string resolves to exactly one entry, and that the entry opens the same list or card as before. If an entry text in a path is mistyped, Single throws, which is the check I want.